The generated binding definitions are full of redundant explicit casts. In the session definitions, every Lazy initializer wraps its lambda in a cast to System.Func of the element type. Other binding files cast each field type to IType, cast null to List<string>, and cast null arguments to their delegate or config types. This noise makes the definitions hard to read and review, and it hides the actual type structure. The definitions should read cleanly and keep exactly the same runtime behavior and compiled types.

In the session definitions, each static Lazy field (info, createInput, createOutput, deleteInput, deleteOutput, get_Input, get_Output) passes its lambda through a cast to System.Func<StructType> or System.Func<IType>. The cast adds nothing. The Lazy<T> constructor taking a Func<T> is the one C# picks for a parameterless lambda that returns T, so the lambda converts to the right delegate without help. I'll drop the casts and keep the parentheses around the lambda, so the bodies are untouched.

Care is needed where a cast could affect overload resolution. Lazy<T> also has constructors taking a bool and a LazyThreadSafetyMode, but a lambda can't convert to either, so nothing becomes ambiguous. In get_Output, the inner Lazy<IType> lambda returns info.Value, a StructType. It already works without a cast today, which confirms the implicit upcast to IType is fine. Elsewhere, casting a field type to IType inside Add or a collection initializer is harmless because the derived types convert implicitly. Bare null for the StructType list argument is already used in the privilege definitions. In StorageStub.Get, the overload with two extra parameters is probably the only four-argument one, but I still need to confirm that before passing bare nulls. If another overload could bind, the typed nulls have to stay.

There is nothing new to test. The check is that everything compiles without ambiguity errors and the existing binding tests still pass, with each struct keeping the same name, fields and binding class.